On 64-bit Windows the player can crash when a WM_INPUT, WM_APPCOMMAND, WM_KEYDOWN or WM_CHAR message arrives with an lParam too large for a 32-bit integer. This can happen, for example, when a raw input handle lies above 4 GiB. Remote-control handling has to tolerate such values without throwing. Separately, only one of the two intended raw input device entries takes effect today, so the raw input configuration is only half applied.

WndProc reads the command with m.LParam.ToInt32() before it checks which message arrived. On a 64-bit process, an lParam outside the int range makes that call throw an overflow exception. For WM_INPUT, lParam is a handle and can exceed 4 GiB. Reading it with ToInt64 keeps the full value, and the variable is already a long. A WM_INPUT carrying such a handle should then just fail to match a command instead of tearing down the form. I will probably confirm that the later comparisons don't rely on truncation.

LoadRawDeviceConfiguration writes the "Include device" settings into rawDevice[0] a second time. That overwrites the first entry's dwFlags, usUsage and usUsagePage, so slot 1 stays untouched. Player_Shown also passes a hard-coded count of 1, so at most one entry is ever registered. I need to write the second block to index 1 and pass (uint) rawDevice.Length, and I'll check that the array is allocated with two elements. The comment in Player_Shown has to say both entries are registered. A test should send a WM_INPUT with lParam 0x1000D0000, assert that the player is still open, and then check that a real WM_APPCOMMAND stop with lParam 0x000D0000 still disposes it.